Integer and decimal property values do not read back reliably when the thread culture is not English-like. Under German, for example, a decimal such as 2.50 can come back as the wrong number or fail to parse. Reading AsInt and AsDecimal should give the same result whatever the current culture, so that values round-trip regardless of where the code runs.

AsInt and AsDecimal check for null and for the expected DataType, then call int.Parse or decimal.Parse on the stored text with no format provider. Those overloads use the current thread culture. Under de-DE the decimal separator is a comma, so a stored "2.50" is read against the wrong separator. Cultures such as ar-SA may also treat signs and digits differently from what was written. The values are probably written with the invariant culture, so the reader has to match it. I'll confirm that the ToPropertyValue writers really do format invariantly, because fixing only one side would not make the round trip hold.

I'll pass CultureInfo.InvariantCulture to both parses. That is simpler than fixing the culture at each call site or changing the thread culture. I'll keep the default number styles, so int.Parse still throws on text that is out of range or not a number, and I'll update the comments to say that. The AsBool path and any other readers still need a look. The test should switch CurrentCulture to de-DE and round-trip 2.50m, then switch to ar-SA and round-trip -42. It must restore the original culture in a finally block so other tests are not affected.